Constructors and `Hydrate` methods across the DataModel classes carry `[Ignore]`. The SQLite mapping only deals with properties, so the attribute means nothing there. It is probably also why the models are awkward to build against the attribute. The models should build cleanly, keep their table mapping and read rows exactly as before.

`PartnerUserInfo` marks its default constructor, its `SqlDataReader` constructor and its `Hydrate(SqlDataReader)` override with `[Ignore]`. The same pattern repeats through the DataModel classes, on both `SqlDataReader` and `DataRow` `Hydrate` overloads. `Ignore` tells the SQLite mapper to skip a column, and columns come from properties. It probably isn't even valid on methods or constructors if the attribute is restricted to properties. Either way it has no effect on what gets mapped. I'll simply drop it from these members rather than invent a method-targeting attribute, because nothing reads it there.

The risk to watch is properties that legitimately carry `[Ignore]`. Those must keep it, or new columns would appear. I'll only touch constructors and methods. The same cleanup goes in every sibling model. While there, I'll drop `using` directives that look unused, after checking they aren't needed elsewhere in each file.

A test should confirm the project builds. It should also confirm the SQLite table created for `PartnerUserInfo` has the same columns as before, and that `Hydrate` still fills the object from a reader.